In the Crypt, the run objectives count goblins slain and chests opened, but nothing on the board shows which encounters those are. Players should see a mark on each counted encounter, and the mark should go away once its objective is met.

The Encounters<T> helper builds each encounter-type condition with Condition<T>. It then points _encounterGameEntityReference at the entity loaded from Assets/Encounters/Entities/ and sets _encountersToBeTerminated to 1. The condition tracks the count, but it has no effect prefab, so the encounters it counts look like any other on the board. GameObjectiveEncounterBase probably already spawns an _objectiveEffectPrefab on matching encounters and clears it when the objective completes. That behaviour still needs a look. If it holds, I only need to set that field to a shared ObjectiveMark prefab from Assets/Encounters. Setting it in the helper covers both the goblin and chest conditions, so I don't have to wire each one by hand or add a separate marking system. I'll also update the header comment.

The Crypt objectives test needs one more "screen" after the first corridor turn. Later screen indices move up by one. On that new screen the test should check for ObjectiveMark(Clone) under the Hall combat encounter, the Cell guard and the Alcove pickable, each with layers 5. Once the goblin and chest conditions read 1/1, the screen that shows them should contain no ObjectiveMark.